The test harness that launches the interpreter writes all of stdin up front and only then reads output. That works for one-shot runs but not for the new interactive debugger console under -debug, which prints a "debug> " prompt and reads one command at a time. Tests need to hold a conversation: send each command only after the program has prompted for it, then capture the whole transcript and exit code. The existing Run calls must keep working unchanged.

Right now Run starts dotnet with the launcher DLL and writes the whole stdin string at once. It closes input and then calls ReadToEnd on stdout synchronously, with a 120-second WaitForExit timeout. With the debugger wired in, the map runs in its own thread while the console loops on readLine after printing "debug> ". If every command arrives before the map has reached a breakpoint, the ordering the tests want to check becomes unreliable. So I need to feed lines in step with the program's prompts. That means I can't block on ReadToEnd before writing. Stdout has to be drained in the background, char by char into a StringBuilder under a lock, so I can watch for the prompt while the process runs. I keep Run as a thin wrapper: its stdin becomes a single-element input with no prompt, which writes everything immediately as before.

For each input line I poll the buffer every 20 ms for the prompt, searching only after the last match. Each prompt is then consumed once, so repeated "debug> " prompts line up with successive commands. The wait is capped at 30 seconds per line, after which I write anyway rather than hang. I flush after every write, close stdin, wait for exit, and then join the reader before building Out. Otherwise the tail of the output could be lost. Tests should check that the transcript interleaves commands and output in order, and that a null input still works.